When a school account signs in, its school, courses, licences by course, teachers and classrooms are never loaded. The school's home and its screens depend on this information, so they come up without it. Signing in as a school should load that data before the sign-in is reported as finished, so the home screen has everything it needs.

Today AuthenticateAccount makes the account the signed-in one once the request succeeds. When storeCredentials is set, it also saves the username, password and login option. Then it calls the callback. Nothing sets AccountData.SchoolInformation. Screens reading the school, its courses, licences, teachers or classrooms therefore find nothing unless a test fills it in by hand, which is what the sign-in tests do now. I want to add a branch for accounts whose profile name is "School". It will call the school-data request and fill a LoginSchoolInformation with the school, courses, licencesByCourse, teachers and classrooms. Only after that does it invoke the callback, and it returns early so the callback does not also fire on the normal path.

Waiting to call the callback is better than loading the data in the background afterwards. Callers move on to the home screen inside the callback, and they need the data there. If the request is refused, it is supposed to hand back no school and empty lists. So a failure still leads to the callback, just with thin data. That case probably deserves a look. Comparing against the literal "School" is fragile, so I should check what profile names the server actually sends. The tests should sign a school in through the real path and assert that SchoolInformation holds its classrooms and courses once the callback runs. Then they can drop the hand-built SchoolInformation.